Several core containers and helpers are called through short, meaningless member names. This affects the boundary paths, the matrix view, and the edge key and comparer. Code such as the path finder, the matrix file reader and writer, the connectivity routines and the subgraph solver is hard to read and review, because a call like `boundary.uqs()` says nothing about whether it returns a row count, a stride or a width. Each of these members should get a name that says what it does, and every caller should use it. The code should behave exactly as it does now.

PathFinder talks to its containers through several opaque members. In the constructor, pathA, pathB and pathC each get `uqx(NBR_BOUNDARIES, 32u, 1u)`, which is a capacity reservation. The set-up copies the new boundary with `orgBoundary.uqi(newBoundary)` and returns false if that copy fails. FilterBounds reads the row count with `uqs()` and the row length with `uqt()`, then shrinks the boundary with `uqy(stride, kept)`. TrySolve sorts candidates by a value from `EdgeKey.qkb(frame, numPoints, vertex)`, which is an edge length. It also stores the winning path with `finalBoundary.uqv(pathC)`. The surrounding comments already describe these as row counts, resizes and copies, so the names are the only thing missing.

These are shared members, so renaming them in one class is not enough. The MatrixView API is used in MatrixFileIO, ConnectivityOps and ElementSolver. I am giving it consistent names: `ElementWidth` for uqr, `ElementCount` for uqs and `ElementStride` for uqt. I am also using `TryResize`, `GetCell`, `SetCell`, `AsList` and `RowOffset`, and the grid clear becomes `ClearGrid`. In PathFinder the boundary path members become `Reserve`, `TryCopy` and `Assign`, and the edge length becomes `EdgeKey.EdgeLength`. In SubgraphSolver the edge and comparer members become `Vertices`, `VertexAt`, `AddedCount`, `BucketCount` and `TryGrow`. The comment there that names the grow check has to change too, or it will point at a name that no longer exists.

I could add descriptive wrappers and leave the old members in place. That would leave two names for one operation, and readers would still meet the old ones. A straight rename at every call site is cleaner, and the compiler will flag any caller I miss. The one real risk is choosing a name that misstates what the member does. Width, count and stride are easy to mix up: in Transpose, `ElementWidth()` is the column count, `ElementCount()` is the row count and `ElementStride()` is the distance between row starts. The packed-copy branch runs only when width differs from stride. I am checking each new name against how the code already uses it. `TryCopy` and `TryResize` must keep their bool results, because the set-up and the uint reader branch on them.

Some members stay as they are. `markers.gvu` and `markerScratch.gvu`, along with `ArrayCopier2.osd` and `Bits.sdg`, are left alone for now and probably deserve a later look. The rest of the project probably has other callers of the renamed members, and each one needs updating before the build goes through. I still need to look at every use of those members there.

No logic changes, so the tests should pin down that behaviour is unchanged. A matrix written and read back through MatrixFileIO should give the same cells. Transpose and BuildAdjacency should give the same offsets when stride differs from width. FilterBounds should keep the same rows. The set-up should still return false when the boundary copy fails. The path finder should pick the same best boundary and area on a known input.